Client code refers to an entity's name in several different ways. Some classes expose a constant called Entity, others expose EntityName, and some places read the name at run time through Meta.Name. Readers have to guess which form a given class offers, and the run-time form cannot be used in switch case labels. I want one consistent, compile-time member that gives every entity class's name, and I want all client call sites to use it. Queries, GetInstance calls, StepAs paths and the form-selection switch must behave exactly as they do now.

In this file the entity name is used in two places. The first builds the MKB lookup query from MKB.Entity and the MkbFilter lexem when the outcome of inspection is new. The second is a switch on passedObject.Description.Name that picks an edit form. Its case labels are CANCEL_HOSPITALIZATION_REFERRAL.Entity, ASSOCIATED_DISEASE.Entity, MKB.Entity, ONK_TREATMENT_CASE.Entity, REK_REFFERAL.Entity and about twenty more. Since they are case labels, each Entity must be a compile-time constant string. Other client files use other forms for the same thing. One uses ONK_TREATMENT_CASE.Meta.Name and B_DIAG.Meta.Name. Another uses PRESCRIPTION_RECORD.EntityName in its Query and ROUTE_TO_DOCTOR_INSPECTION.EntityName inside StepAs.

The cause is that the entity classes do not agree on one member for their own name. Meta.Name is a run-time lookup, so it can never serve as a case label. Entity and EntityName are plain names that could also clash with a real field or property on an entity. I am moving every call site to a single member, _Entity. The leading underscore probably keeps it clear of ordinary attribute names, and it sorts apart from the si-prefixed path constants such as siaName and sipPost.

Other approaches suggest themselves. I could standardise on Meta.Name everywhere, but that breaks the switch. Matching by type or instance would also work there, but it would change how dispatch behaves, and this file's comment already warns that a non-BaseObject process.Object reaching the switch throws. I could keep Entity as the canonical name, but then every class that only has EntityName needs renaming anyway, and the clash risk stays. A single constant keeps the switch's string matching exactly as it is and only changes which symbol supplies the string.

The edge case I care most about is that _Entity must return the same string for each class as the member it replaces. If MKB._Entity differed from MKB.Entity by even a namespace prefix, the switch would quietly fall through with no form for MKB. The Query, GetInstance and GEN_NUMBERS.GenerateFormatNumber calls would also target the wrong entity. _Entity also has to be a const rather than a static readonly, or the case labels will not compile. In the switch, the SportRecomendationForm case label still needs a look to confirm it uses the same member as its neighbours.

The entity classes have to change as well, so that each one declares _Entity. That includes MKB, ONK_TREATMENT_CASE, B_PROT, B_DIAG, REK_REFFERAL, REK_EVENT, AMBULANCE_CARD, the REK_EXPERTISE_* types, PRESCRIPTION_RECORD, the ROUTE_TO_* types and the rest. Every client call site using Entity, EntityName or Meta.Name for this purpose moves to _Entity, which covers the oncology treatment list, the prescription-record list and the KEK case handling. I also need to decide whether the old members stay as obsolete aliases for a while or go away. Removing them makes the compiler find every leftover call site, which is probably what I want.

A build is the first check, because a non-constant _Entity fails in the switch. Beyond that, a test should assert that each class's _Entity equals its previous name string. A test of the form switch should feed objects whose description name matches each case and confirm the expected form type comes back: MKBForm for MKB, OnkTreatmentCaseForm for ONK_TREATMENT_CASE, RekRefferalForm for REK_REFFERAL, and so on. I would also run the MKB query prefill through with a filter that matches exactly one code, to confirm the query still resolves against the right entity.